When the saved S0 chip is NORVOLIO9075AVA, this view skips the handling that the other AVA chips (9068AVA, 9072AVA, 9054AVA) and the 9075 V2/V3 chips get. NORVOLIO9070AV2 is in that chip list instead. The 9075AVA should be treated like its siblings.

The condition compares Utilities.ToolConfig.SavedS0Chip against a chain of chips. It covers NORVOLIO9075AV2 and NORVOLIO9075AV3 and the AVA variants 9068AVA, 9072AVA and 9054AVA, but not NORVOLIO9075AVA. The entry that sits where 9075AVA belongs is NORVOLIO9070AV2, which breaks the pattern of the surrounding entries. It is probably a slip when the list was written, so a 9075AVA board falls through to whatever the other path does. I am replacing that one comparison rather than appending a new one, because the 9070AV2 entry looks misplaced.

Replacing it has a risk. Boards with 9070AV2 saved will stop entering this branch. So I still need to check whether 9070AV2 appears earlier in the same condition, or whether it truly needs this handling. If it does, I keep it and add 9075AVA alongside. A test should confirm that with SavedS0Chip set to NORVOLIO9075AVA the branch is taken. It should also fix the intended outcome for NORVOLIO9070AV2, whichever way that check goes.